When a run is reported, the row of entity names above the values does not reliably line up with what sits beneath it, at least once an entity has attributes: one with no value (like a Mayor) or one holding text (like a Motto "Grow"). In the vertical CSV layout the cell above the time column should be empty and every value column, including the blank and text ones, should carry its entity's name. In the horizontal layout each value must sit in the column of its time. Otherwise a reader pairs numbers with the wrong time or entity.

The present test for named towns adds an attribute literally called Name holding "Town", plus a valueless Mayor, and expects a vertical row of "Name", "Town", "Town" and a time-0 row of "0", "", "100". Because the attribute is itself called Name, that expectation mixes the entity-name heading with an attribute's own label and value. It cannot show whether the heading row comes from the entity or from that attribute. It also never checks the horizontal layout, so a column shift there, say from a blank or text attribute, would go unnoticed. I want the heading to be plainly the entity's name, with an empty cell over the time column, and values to stay beside their times in both layouts.

So I drop the Name attribute from RunTown and keep Mayor with no value. I add Motto with the text expression "Grow" so that a text value and a missing value both sit beside the number. I update the doc comment to match. In vertical CSV I expect "", "Town", "Town", "Town" as the heading and "0", "", "Grow", "100" at time 0. That pins the order Mayor, Motto, Population and shows a blank keeps its column instead of collapsing. The report-writing code in the other files probably needs work so the heading's first cell is empty and no column is skipped for a valueless attribute. I still need to look at exactly where the shift comes from.

For the horizontal layout I don't hard-code row positions, since the header rows may vary. I find the Population row, then the nearest VarName row above it, which holds the times. I assert that the Population cell under the column whose time is "0" reads "100". This ties the value to its time, not to a fixed index, and it holds if extra heading rows appear.